The angle (L-shaped) profile outline is too wide: the horizontal leg runs out to b/2 + t instead of stopping at b/2. The generated shape and its mesh therefore don't match the section's nominal width b. The leg should end at b/2, matching the vertical leg's extent on the other side.

Right now the outer polygon starts at (-d2, d1), runs down the inside of the vertical leg to (-d2 + t, -d1 + t), and then goes out along the top of the horizontal leg to d2 + t before dropping to -d1 and closing back at -d2. With d2 being half the width, the total x span becomes b + t rather than b. The comment there even defends this as intentional, but nothing about an angle section gives the flange extra length beyond the nominal width. It reads as the thickness offset used on the vertical leg's inner edge being wrongly carried over to the far end. So both far-end points should sit at x = d2, and the comment should say the horizontal leg reaches b/2 and mirrors the vertical leg starting at -d2.

The vertical leg and the closing points stay as they are. I'll leave the stray double semicolon alone. Anything that computes areas or centroids from this outline will probably shift slightly, so whatever checks those values still needs a look. A test should check that the outline's x bounds are exactly -b/2 and b/2 and that the area equals t(b + h − t).